The app-loader check that asks whether the current page intercepts loading messages no longer builds, now that `Application` clashes with our own `OneApp.Application` namespace and pages have moved to a new base class. It can also throw when the app has no windows. It should compile, and it should quietly return false in every "nothing there" case, as its doc comment promises.

`DoesCurrentPageInterceptLoading` reads `Application.Current?.Windows[0]`, takes the top of the navigation stack, and if that page is a `BindablePage` it returns the view model's `InterceptsAppLoaderMessages`. The `?.` guards only cover nulls. Indexing an empty `Windows` collection probably throws rather than yielding null, so the "no window" case in the doc comment is not really handled. I'll use `FirstOrDefault()` so an empty list flows into the null chain and the method returns false.

The bare `Application` identifier probably now binds to the `OneApp.Application` namespace. I'll write `Microsoft.Maui.Controls.Application` in full here instead of adding a file-wide alias, which keeps the fix local. Other files with the same clash, such as the Android `Application.Context` call and the `Factories` alias, need the same care. The type check moves to `BasePage`, and the doc comment should say so.

Tests should cover four cases: no current app gives false, an empty window list gives false, a `BasePage` whose view model intercepts gives true, and a page with some other binding context gives false.